Test names and class summaries in the test project carry job codes such as J4 and J16. Nothing in the tests explains what those codes mean, so a reader has to look elsewhere to follow them. The names should describe the behaviour on their own and drop the codes, across all the test classes.

In this file the class summary says it covers editing with checks "(J4)" and the mail box mode "(J16)". Three tests carry the same prefixes: J4_ChangedFieldTurnsGreenAndAnOutOfRangeValueBlocksTheWrite, J4_KeyFiltersAreOnTheFieldsTheyFit and J16_ModeSwitchAndTheFixedMailForm. The text after each prefix already says what the test does, so the prefix adds only a pointer to a numbering kept somewhere outside the tests. I'm removing the code from the summary and from each method name and leaving the rest of the wording as it is.

I'm not moving the codes into comments, because that would keep the same dependency on the outside numbering. The same cleanup covers StartTests, FileTests, UnitTests and DataTests. The DataTests summary and the UnitTests summary also talk about "jobs", which I'm rewording. Once the prefixes are gone, I should check that no two names collide within a class. I should also check that nothing else, such as a test filter or a script, still selects tests by the old J-prefixed names. No behaviour changes, so the existing assertions are the check: the tests should build and pass exactly as before under their new names.